The UI code is full of casts that do nothing: values are cast, or converted with `as`, to the type they already have. In the closet view this shows up in the clothing list, the pet selection and the filter property. These casts add noise and compiler hints, and they wrongly suggest a type check is happening. Remove them without changing behaviour.

In this file the clothing query already keeps only entities that are `ClothingItemEntity`. It then casts the first of each `AssetId` group to that type before `ValidateClothing` runs. The pet lookup applies `as PetItem` to `Entity.SelectedVariant`, and the `IClosetItemsView.Filter` property applies `as OutfitDesignerFilter` to `_outfitProvider.Filter`. Each of these is an identity conversion only if the static type is already the target type. I still need to confirm that for `CreateEntity`, `SelectedVariant` and `Filter`. If any of them is a base type, dropping the cast either fails to compile or changes the element type of the sequence. I will not keep the casts "for safety": an `as` on a value that already has the right type yields null only when the value is already null, so it guards nothing.

The same cleanup goes through other UI files. It covers `Select(i => (T)i)` projections, `as` checks inside lambdas, and parameter casts to `IEnumerable<string>`. In every one the null-conditional and null-check logic must stay exactly as it is. Tests should confirm that the clothing list still yields one validated item per asset. They should also confirm that an owned pet, or a character's selected variant, still becomes the current pet, and that the filter returns the same object.